In DoubleLevelSystem, the loop over ActionQueue.Workers that tells neighbouring objects they are unblocked uses terse local names (n, nList). They make the code hard to read and easy to confuse with the loop's neighbor variable. The names should say what they hold, with behaviour unchanged.

For each worker in ActionQueue.Workers, the loop takes the NeighborObject found by GetComponentInParent on the worker's characterBase. It reads that object's Neighbors list and broadcasts "OnUnblocked" to each neighbour's gameObject with DontRequireReceiver. The locals are called n and nList. Next to the loop variable neighbor, it is unclear which object is the source and which are the targets. I rename n to baseNeighbor, since it is the NeighborObject found on the worker's characterBase or one of its parents, and nList to neighbors. I keep the structure as it is: the null-conditional on characterBase, the two null checks and the nested foreach. Collapsing these into a single null-conditional chain would be tidier, but it would be more than a rename and needs more care to confirm the behaviour stays the same.

This is a pure rename within one method. Nothing outside the block refers to these locals, so nothing else has to change. The null handling stays the same: a null characterBase, a missing NeighborObject or a null Neighbors list still skips that worker quietly. No new test is needed. If there is an existing check that neighbours get OnUnblocked, it should still pass.